When I leave a settings screen (such as "Mijn App") and come back to it, the screen is empty. Each time it is hidden, its layout is thrown away, and showing it again only refreshes the data. Settings views should show their full layout every time they reappear.

Right now `InstellingenViewMijnApp` builds a `Grid` in its constructor and assigns it to `Content`. `Disappear` sets `Content` to null so the view tree is released before `base.Disappear()`. `Appear` only calls `Update()`, which refreshes data but does not rebuild the layout, so the view comes back blank. The sibling settings views have the same pattern. I could rebuild the whole layout in `Appear`, but that is costly and would duplicate constructor logic. Instead I'll keep a reference to the built grid in a new `_Layout` field and put it back into `Content` at the start of `Appear`, before `Update()` runs.

The trade-off is that the grid now stays alive while the page is hidden, so the old comment about the forced collection freeing the tree no longer holds. I'll reword it. The other settings views need the same fix. A test should hide and reshow each view and check that `Content` is the original layout and not null.